The order-entry checks for slip kinds 012 and 022 use the wrong values. A supplier with no processing step should take the "加工なし" path. Instead, every order falls to the "加工あり" branch, because the supplier's processing flag is only ever set to the supplier or processing value. The stock check is gated on a "no check" value that may not be the one the enum uses. The no-direct-delivery test should read the flag as plain 0. Orders should pass or fail the detail-line check as the supplier's setup intends.

For slip kinds "012" and "022", the check branches on m_Target.KAKOU_FL. It compares that flag with FKDef.genmKakouFl.Null and treats a match as "加工なし". Where the flag is filled in, from the supplier's KAKOU_PRN_FL, it only ever becomes genmKakouFl.Sir or genmKakouFl.Kakou. So the Null comparison probably never matches, and every order goes to the "加工あり" branch. That branch adds a Hin_LOT_FL == Normal condition before flagging a line with CHOKUSO_FL off. A no-processing order with a non-normal lot flag therefore slips through. Comparing with Sir brings the branch in line with how the flag is set.

The CHOKUSO_FL tests in both branches use FKDef.genmChokusoFl.Off, and the stock gate tests FK01.gunyCHECK_ZAIKO against genmCheck3Type.Null. I want the off state written as 0 and the stock gate to use Nasi. I still need to confirm that 0 really is the off value of CHOKUSO_FL. I also need to confirm that Nasi is the "don't check" member of genmCheck3Type. If it is not, the stock check would run when it should be off, or be skipped when it should run. I also need to check whether other parts of FRM_D21_001 compare with these Null/Off members, since they would need the same fix.

A test should cover a supplier whose KAKOU_PRN_FL is not Common, so the flag becomes Sir. A line on slip 012 or 022 with CHOKUSO_FL 0 should then be flagged at field 21 whatever its lot flag. A processing supplier should still be flagged only when the lot flag is Normal. The stock check should run for each non-"no check" setting and be skipped for Nasi.